In the QuestManager code that sizes a quest's animal requirement, a local variable called `num` hides what it holds: the number of animals whose estimated rescue coins add up to the quest's value. Rename it descriptively so the count calculation reads clearly. Behavior must stay exactly the same.

This block estimates coins per animal. It multiplies the rarity's `numRescuesToGetOne` by a rescue cost, and that cost is at least 7500 or the region's explore cost. It then divides the quest `value` by that estimate and takes the ceiling. The result goes into a float named `num`. The next line scales it by a random factor between 0.1 and 0.25, rounds up, and clamps the result to at least 1 to get `count`. The name `num` says nothing about what the value means, and the surrounding names (`frequency`, `rescueCost`, `estimatedCoins`) are all descriptive. I'm renaming it `animalsForValue`, which states that it is the number of animals whose estimated coins cover `value`.

The arithmetic, the order of the random call and the clamp all stay the same. The variable is local and only read on the next line, so nothing else needs to change. No new test is needed. Existing quest-generation behavior, if it is covered, should pass unchanged.